The wuxia skill hero selection screen has two generic booleans, both named `flag`, that mean different things. One marks a skill already in the de-duplicated list. The other marks whether a level button should still be auto-selected. I'd like them renamed so each loop reads clearly. Behaviour must not change.

In the first spot, the code walks `GlobalData.WxSkilList` and, for each `WxSkill`, scans `tempArr` with a loop variable `item2`. It sets `flag` when a skill with the same `name_key` is already there and adds the skill only when `flag` is false. So this `flag` really means "already listed", and `item2` is an entry that is already listed. I'll call them `listed` and `listedSkill`. In the second spot, a different `flag` starts true and is cleared the first time an enabled level is found. That first level goes to `OnSelectSkillLevelAction`, which gives the auto-select behaviour the nearby comment describes. `selectFirst` states that intent.

This is a pure rename inside local scopes, so there is no other code to touch and no new logic. I want to keep the `break`, the `name_key` comparison and the order of the `SetActive` calls exactly as they are. A check should confirm that duplicate skill names still collapse to one entry. It should also confirm that only the lowest level with heroes gets auto-selected, and that the hero list stays empty when no level has any.